The interop structs that pass data to and from the native camera-editor library assume 4-byte pointers. That covers MLUT, user MLUT, user gamma, curve point collections and the related structs elsewhere in the wrapper. In a 64-bit process each 8-byte pointer overlaps the length field after it, so names, comments and point buffers arrive corrupted or fail outright. We want these structs to match the native layout in both 32-bit and 64-bit processes, so the editor can run as a 64-bit application. Existing 32-bit behaviour must stay exactly as it is.

Today every one of these structs uses LayoutKind.Explicit, with a FieldOffset on each field stepping by 4. That spacing is only correct when IntPtr is 4 bytes. MLUTPropertyDataStruct places MLutName at 0 and MLutNameLength at 4, so under a 64-bit runtime the pointer's upper half and the length share the same bytes. The doc comments already say this. The same pattern repeats in UserMLUTPropertyDataStruct, UserGammaPropertyDataStruct, PointDCollectionStruct and PointDCollectionTransferStruct. It also appears in the curve, exception, adjust-point, map-transfer, LUT export and import, warning and dialog-parameter structs in neighbouring wrapper files.

The cause is that the offsets are compile-time constants, while the native struct's offsets depend on pointer width. Explicit layout cannot express "after a pointer, whatever size that is". I can't compute offsets from IntPtr.Size, because attribute arguments must be constants. Keeping two copies of each struct, one per bitness, would double the surface and invite drift. The cleaner fix is LayoutKind.Sequential with the FieldOffset attributes dropped. The marshaller then lays fields out in declaration order with natural alignment, the same rule the C compiler uses for the native struct under default packing. I should still confirm that the native headers use no non-default pack pragma, since that would break the match.

In 32-bit, every field here is 4 bytes and 4-aligned, so sequential layout reproduces the existing offsets exactly. MLUTPropertyDataStruct still ends at 56 bytes, UserMLUTPropertyDataStruct at 36, and the transfer struct keeps its pointers at 8, 12 and 16. Nothing changes for current 32-bit builds. In 64-bit, padding appears where an int that ends off an 8-byte boundary is followed by a pointer. UserGammaPropertyDataStruct needs the most care, because the version int sits between the name pair and the first comment pair. Sequentially, name and length plus version fill exactly 16 bytes, and UserGammaComment1 lands on an 8-byte boundary with no padding. The later pointers each get 4 bytes of padding after their length. PointDCollectionStruct and AdjustPointCollectionStruct, with an int before a pointer, gain 4 bytes of padding. CfeDialogParamStruct has four ints first, so its pointers begin at 16 in either width. That is why its comment now says "from 16 on".

The comments that describe fixed offsets need rewording so they no longer claim 4-byte spacing. They should say that each IntPtr takes the process's pointer size and that field order must follow the native struct, since order is now the only thing that defines the layout. I'll also remove a few unused usings in one of the wrapper files while I'm there.

Some code may allocate buffers or walk arrays using hard-coded byte sizes or offsets for these structs instead of Marshal.SizeOf or Marshal.OffsetOf. That code still needs a look, because those numbers are only valid in 32-bit. The PointDStruct element stride of 16 mentioned in the comments is unaffected, since that struct isn't pointer-based as described. The native side also has to be built for the matching architecture, and I should check that the project's platform targets allow a 64-bit build at all.

A test should assert Marshal.SizeOf and Marshal.OffsetOf for each converted struct. In a 32-bit process, every offset should equal the old FieldOffset value. In a 64-bit process, every IntPtr field should sit at a multiple of 8, with no overlap with its length field. A round trip through the native library, filling names and comments and reading them back with their lengths, should then pass under both bitnesses.